The combobox binding helper copies its client and project filter arguments into separate locals and then mixes them. The client condition tests one name while the SQL parameter is bound from the other. I want a single value per filter used throughout, so the bound client always matches the checked client.

Right now BindCombobox takes clientFilterValue and projectFilterValue and immediately copies them into clientId and projectId. Later, when clientId is not DatabaseManager.AllClientsId, it appends "AND clientId = @clientId" but binds @clientId from clientFilterValue, not from clientId. If clientId is never reassigned, the two are equal and this is only clutter. If the code between the copy and the query ever changes clientId, though, the check and the bound value would disagree. I still need to look at that middle section to be sure it doesn't reassign clientId. Either way, having two names for one value invites that mistake.

I'll rename the parameters to clientId and projectId, drop the copies, and bind @clientId from clientId. That leaves exactly one value to test and bind, which is better than keeping the copies and only fixing the bind. Callers pass arguments by position, so they probably need no change, but any that use the old parameter names as named arguments would need updating. A test should bind with a specific client and check that the projects listed belong only to that client. It should also confirm that AllClientsId still adds no client filter.